The practice "Add Printer" wizard cannot finish when you create a new port. On the confirmation page the buttons vanish, so the port can never be created. On the port page, text typed into the box may never be kept. A Local Port is also held to a host name it never asks for, and it gets built from that host rather than from the port name. Separately, ticking or clearing the sharing box on the later page changes nothing in the outcome. Students need to be able to complete this task the way real Windows allows.

Stage 8 of the wizard is where the new port's details are typed in. Its text box changes the state of Next as the user types, but nothing in that handler copies the text into `host` or `portName`. Those values are only what `ReadNewPrinterPort` put there when stage 1 finished. Even so, the Next check on stage 8 demands that both `host` and `portName` are non-empty. A Local Port only ever asks for a name, so unless stage 1 happens to fill `host`, the user gets the error beep and stays on the page.

Stage 1 also computes `createPort` as the prefix plus `host` for both port types. That is right for "IP_" but wrong for "LPT:", which should take the port name. The stage 9 summary already prints the local case with `portName` next to "端口名称:", so the port actually created would not match what the confirmation shows. I'll build the local port from `portName` and keep `host` for TCP/IP.

In the stage 8 handler I'll write the trimmed text into whichever field belongs to the port type: `portName` for Local Port, `host` otherwise. That keeps the stage 8 check and the stage 9 summary in step with what was typed. I'll relax the check so `host` is required only when the type isn't "Local Port", while `portName` stays required for both. For TCP/IP, `portName` must come from somewhere other than this box, probably stage 1, and I still need to check where. Trimming matters here: the Next button is enabled on trimmed length, so the stored value should also be trimmed, or whitespace could pass.

Stage 9 sets `actions.Visible = false`, which hides the very button whose click runs `case 9` and sets `creatingPort` before closing. That makes the wizard a dead end. I'll show `next` and enable it there instead of hiding the whole action row.

The sharing checkbox on the later page enables the share-name box but never updates `share`. Whatever decides later whether the printer is shared therefore ignores the user's choice. I'll have the same handler set `share = sharing.Checked`. I should also confirm the initial `Checked` state and `share` agree.

A test should cover four things. A Local Port passes stage 8 with only a name, and the result is `LPT:` plus that name, not the host. A TCP/IP port still needs a host and produces `IP_` plus the host. Stage 9 shows an enabled Next that closes the dialog with `creatingPort` set. Toggling sharing changes `share` in both directions.